When a stock transfer group from the import spreadsheet fails to save, every row in the group is written to the unprocessed-records output with the save error. This includes rows that were already rejected individually earlier with their own message. Those rows get reported twice, and they carry an error that doesn't apply to them. Only the rows that actually made it into the failed transfer should get the save error.

Inside the per-group loop, each reconciliation row is turned into a stockTransferItem and added to stockTransfer.TransferItems. If that fails, the row's own catch handles it. The comment says rejected rows are simply missing from the transfer. Then Persist runs, and any exception from it lands in the outer catch. That catch calls AddToNewRecordToExcel(group, e.Message) on the whole group, so previously rejected rows are reported a second time with the persist error. I'll keep a list of the rows actually added to the transfer, appending each row right after its item is added. I'll also set a flag just before Persist.

If the flag is set, the failure came from Persist, so I report only the accepted rows, each through the single-row addToNewRecordToExcel. If the failure happened earlier, while building the transfer header from firstRecord, it isn't tied to particular rows, so the whole group still gets reported as before. An edge case: if every row was rejected, Persist fails with an empty accepted list and nothing extra is reported, which is correct because each row already has its own message. I still need to check that the single-row method exists with that lowercase name and formats rows the same way the group overload does. A test should cover a group with one bad row and a failing Persist: the bad row should appear once, with its own error.